Feed URLs lose information as they are resolved. A "file://" URL has its path lower-cased, which breaks case-sensitive file systems. A URL rewritten to a bundled resource is uppercased, query included, so the query is mangled. Renaming a ".mirorel" file to another extension leaves part of the old suffix. Paths, queries and renamed file names should keep their exact form.

When an URL matches a bundled resource, the code sets url to "resource://" plus url.ToUpper() and takes lowerUrl from that result. Any query string is uppercased along with the name, and lowerUrl now carries the query as well. I want the resource name uppercased from lowerUrl, since that is the form the lookup in ResourceProvider.r().x already uses. The original query, taken from url at queryIndex when it is not -1, should be appended untouched, and lowerUrl recomputed from the query-stripped url so the later StartsWith checks see only the scheme and path. Lookups probably rely on lowerUrl having no query, so I keep StripQuery there. In the file branch the path comes from lowerUrl, which destroys its case. Taking it from StripQuery(url) keeps the case and still drops the query.

Separately, the extension swap cuts only 4 characters from a name ending in ".mirorel", so "a.mirorel" becomes "a.mir" plus the new extension. Cutting ".mirorel".Length characters fixes it. Tests should cover a mixed-case file path, a resource URL with a query whose case is preserved, and "a.mirorel" becoming "a.ext".